Refunding a trade licence fee runs the After steps even when saving the refund fails. Fee quantity is also calculated even when the fee type version could not be set. Failures in either case should stop the flow instead of being silently ignored.

In the refund path, once `Application.RefundFee` succeeds, `CommitTransaction("RefundFee")` is called but its result is thrown away. The comment even says the After event runs despite a failed commit. I'll fold the commit result into `r` so that a failed commit leaves `r` unsuccessful and the After event is skipped. I should still check what the surrounding code does with `r` when the commit fails, probably a rollback or returning the failure.

In the fee calculation, `o.SetFeeTypeVersion(oFee.FeeLibraryType, this)` is also called and its result dropped. Then `CalculateQuantity` runs against a version that may not be set. I'll add that result to `r` and only calculate the quantity, and only read `o.Quantity` into `dQty`, when `r` is successful and not `IsNoDataFound`. A no-data result from either call then leaves `dQty` untouched. Tests should cover a failing commit skipping the After event, and a failing or no-data version lookup leaving `dQty` unchanged.